The code that restores a member's original end forces and job name is hard to read. It reuses terse local names like dou, preva, dos and doc across many nearly identical blocks. Anyone checking whether the right saved value goes back into the right attribute for a given side has to work out what each short name holds. This happens in both places where these values are restored. I want the locals renamed so their purpose is obvious. Nothing the code does to the member's attributes should change.

Two places in this class restore the saved "Velnoto{side}orig…" values onto a member. Both use one double called dou, which is reset to Int32.MinValue before each read. That variable carries the stored original vertical shear, horizontal shear, axial tension and compression, the XX and YY moments, torsion and UDL in turn. If the value read back is Int32.MinValue or zero, the matching attribute (shear, shearZ, axial, axialcomp, moment, momentY, torsion) is cleared. Otherwise it is set to that value. After every block the helper property is cleared. The UDL block is different. It reads the current UDL_CODE_VALUE into a string called preva. Only if that string parses as a double does it overwrite the attribute, using the original value as a string, or empty. The job-name logic uses dos for the current job name and doc for the previous one.

The problem is only readability. None of these names says what it holds. dou in particular is reused eight times per method, so a reader has to keep reminding themselves that it always means "the original value read back from the saved property". preva reads like "previous value", but it actually holds the current UDL code, which is misleading. That matters because the parse check on it controls whether the original UDL gets written at all.

The fix is a pure rename. dou becomes origValue, preva becomes udlCode, dos becomes jobName and doc becomes prevJobName. I could also fold the seven near-identical force blocks into a loop over property and attribute name pairs, which the code clearly invites. But that would change the structure and the order of side effects in two methods at once, and I want this step to be plainly behaviour-neutral. Consolidating can come later on its own. I am leaving pro, setto and nonBlockingVar alone. pro is already tied visibly to its String.Format call, and nonBlockingVar is a throwaway out argument.

The conditions must stay exactly as they are. That means the Int32.MinValue sentinel check, the zero check, the reset of the double before each GetUserProperty, and the place where leaveforces is checked. In the first method it wraps all the blocks, so the helper properties are cleared only when forces are restored. In the second method it is part of each if, and ClearDoubleUDA on pro runs regardless. That asymmetry already exists, and renaming must not move anything across it. The UDL block's TryParse on the current code value and the empty-string fallback also stay as they are.

Nothing outside these methods should need to change, because every renamed identifier is local. I still need a quick look to make sure no other local or field in the enclosing scopes is already called origValue, udlCode, jobName or prevJobName. C# would reject a conflicting local in an enclosing scope, and a field with the same name would be shadowed.

A test should pin the observable behaviour on a member for each side. A stored nonzero original restores the attribute. A zero or missing original clears it. The helper property is cleared afterwards, including in the second method when leaveforces is true. The UDL code is rewritten only when the existing value is numeric. An empty job name is refilled from VelnotoPrevJobName, and it is cleared when there is no job id.